The scene setup for the manor's main scene is one long method that mixes two unrelated jobs. One is wiring up the hero windows: the tabs, the info window, the skill slots, the star row and the cost window. The other is laying out the manor itself: the dynamic root, the building positions and the camera. Inside it the hero steps come in a confusing order. The HeroTrain scene is also registered after the prefab registrations instead of with the other scenes. I want the setup reorganized so each part reads on its own, with no change in what gets built.

Right now the Main scene builder fetches the Scene_Main root and sets focus on winMain. It then runs through everything about heroes and finishes with the manor layout: a dynamicRoot child marked as the dynamic UIPanelRoot, a "buildingPosisions" object with BuildingPositions numbered children, and a Main Camera. The hero part is scattered. The link from the hero list to main.winHeroMain and the winCost child sit between the skill book element and the info window, although neither has anything to do with either.

The fix I want is structural. I will pull the whole hero block into its own static method that takes the Scene_Main, and call it from the Main builder right after focus is set. The builder then reads as three steps: focus, hero windows, manor layout. I prefer this to reordering the lines inside the existing method. The hero setup is long enough to deserve a name and a summary comment, and the manor layout lines only make sense grouped together. I will write the comment to describe what the method wires up. That covers the hero window's three tabs as a radio group opening the hero main window, the main window's tabs, the info window's child windows and star row, the skill slots and book element, and the cost window.

Inside the new method I will move two statements so the order matches that description. The assignment of heroWindow.winHeroList.winHeroMain goes right after the hero book replacement, because it is part of setting up the hero window. The winCost child goes to the very end, since it is the last thing the summary lists. I need to make sure these moves change nothing. The link reads main.winHeroMain. The statements it now runs before deal with tabs, skill slots and the book element, and probably do not reassign main.winHeroMain, but I will check that. Child on the main game object should give the same winCost object wherever it runs, provided nothing in between looks it up. I still need to check whether the info window or star setup expects it to exist already. The manor layout keeps its exact contents and still runs after all hero setup, as it did before.

Separately, the HeroTrain registration sits after the three Resources.RegisterPrefab calls. I will move it up beside HeroPlatform so every Application.RegisterScene call is together. That should be harmless as long as registration order carries no meaning, which I should confirm in Application.RegisterScene. While I am nearby, I will also reflow the HeroPlatform summary. It will mention that the summon window's child windows and the dismiss windows' child windows are their own, to match what that builder does elsewhere.

No other callers should be affected. The new method is private and static, and the Main builder keeps its signature and registration.

A test should pin down that the built Main scene is unchanged. winMain has focus. winHeroList is the replaced UIHeroWindow, and its list's winHeroMain is main.winHeroMain. The info window has winBase and winTips of the right types and a full starsList. A UICostWindow child named winCost exists. dynamicRoot is a dynamic UIPanelRoot. There are exactly BuildingPositions position children. There is a camera. Loading HeroTrain should still give a Scene_HeroTrain root with CameraInPlace.